A power 2 enemy that crosses a trap loses the rest of its move, and when the trap's dropped cell cuts the enemy off from the knight, the turn breaks. The enemy should keep its remaining move, wait in place when cut off, and play should continue. Tests should pin both down.

In the enemy pass, consumeRemainingMoves runs before the _alreadyMoved.Contains check. So an enemy that has already moved still spends a move there without moving, and a power 2 enemy leaving a trap ends short. Swapping the two conditions means only enemies that have not yet moved spend a move. The other bug is in moveEnemy. After the trap drops its cell, findPath can probably return null when no route remains, and reading _path.Count then throws. I will guard for null beside the empty case, so the enemy stays where it is. Making findPath return an empty list would also work, but it has other callers that still need a look, so the guard at the use site is the narrower fix.

The tests use what is probably the new power 2 trap level, loaded with Play(6). After four single steps, Cell24 should be gone and the enemy should stand on Cell44, which shows it kept its other move. After a move of 2 and then 1, the enemy should wait on Cell02. Exactly one ChaserPlayerMoveSelection should exist, which shows the turn carried on cleanly.